Several scripts use throwaway or misleading local names: v1 for the mouse's world position, a prefab variable that actually holds the spawned instance, p for the player. This makes the spawning code hard to read. Give these locals descriptive names without changing behaviour.

In SkillButton, when a skill is triggered, the code takes Input.mousePosition and converts it with Camera.main.ScreenToWorldPoint into a Vector2 called v1. It then instantiates EffectAlert at that x and y with z set to -3, using Tran.rotation. The name v1 says nothing about what it holds, and the same pattern recurs in other scripts. The existing comment already calls it the current mouse world coordinate, so I'll name it worldPos. That matches what I'm using in UIAddBlood and keeps the two sites consistent.

This is a pure rename inside one method. The conversion, the -3 depth and the rotation stay exactly as they are, and the Fireball branch after it is untouched. I only need to confirm that nothing else in that method still refers to v1. There's no behavioural edge case to test. A compile check is enough, plus a quick in-game check that the alert still spawns under the cursor.